The Cleaning Lady case where her sponge is picked while her normal attack is already running sits in the general tower-kind tests, which are being reworked. It should be covered in her own tests and show that the aimed sponge still flies and that she then keeps shooting normally.

The mid-attack sponge scenario currently lives in TowerKindTests next to the loop over every tower kind. That class is being reshaped: each kind is hired alone and placed in row 0, which no wave walks, and hipsters are spawned by hand. A Cleaning Lady case that depends on live wave enemies does not fit there. Her own test class already has Enter, Place and Do and taps her sponge prompt, so the case belongs with it. I'm not keeping the hand-spawned hipster. I place her where the wave arrives and tap the "Enemy_Basic(Clone)" that walks in.

"Mid-attack" has to mean something exact. I first run until regularGun.lockGun is true, within 8 seconds, so the normal attack is known to be underway before the tap. For the order of events, spongeShootEvent counts aimed shots. The regular gun's shootEvent adds the current aimed count to shotsAfter, so shotsAfter only grows from a normal shot fired after the sponge has flown. Waiting up to 6 seconds for shotsAfter > 0 then checks both that the sponge fired and that the regular gun came back.